The TD 5.1 mechanism selector no longer fits the reworked selection contract the session relies on. The session keeps the selection result as a wrapped mechanism and asks the selector for the logon method code afterwards, without passing a mechanism in. The TD 5.1 selector still returns bare mechanisms and only computes a code when handed one. It should take part in the new flow. It should report the code of whichever mechanism it actually chose, whether by server default, integrated security or an explicit supported check. It should decline negotiation, because a TD 5.1 gateway cannot negotiate.

Today the selector is built from the server's `_authMethods` bytes. `GetMechCode(PridevikMechanism)` is an override that maps a mechanism name, trimmed and compared ignoring case, to a `WpAuthMethodTypes` code. `GetServerDefault` looks up `MECH_TD1` through `GetMechByName`, which throws if it is missing, and returns the bare mechanism. `GetIntegratedSecurityMechanism` walks the server list, takes the first known, enabled mechanism, and throws `WpSessionMechErrDefaultErr` if there is none. `ServerSupport` maps the mechanism to a code and scans `_authMethods` for a match.

The base selector and the session are moving to results wrapped in `WpMech`, and the session now holds a `WpMech`. The mech code is therefore requested with no argument, after selection has happened. I probably also have to supply the negotiating hooks the base now declares, and rename the supported check to take a `WpMech`. I still need to confirm the exact abstract signatures in the base.

Since the caller no longer hands the mechanism back, the selector has to remember its own choice. I'll keep a `_selectedMech` field and set it at every point where a choice is made: the server default, the integrated mechanism, and a successful `IsSupportedOnServer` match. The parameterless `GetMechCode` override returns `AuthNotSpecified` when nothing has been chosen, and otherwise delegates to the existing name mapping. I keep that mapping as a public overload rather than folding it in, because the supported check still needs to map a candidate before it is chosen. Unwrapping a mechanism the session passes back would fight the new contract.

For negotiation, TD 5.1 has none. `GetClientDefaultNegotiating` returns null and `GetServerDefaultNegotiating` returns an empty `WpMech`, whose `PridevikMechanism` is null. I need to check that callers treat that empty wrapper correctly rather than dereferencing its mechanism.

Some edge cases. A failed supported check does not touch `_selectedMech`, so an earlier choice survives. I need to look at whether callers throw on failure or could then read a stale code. A name the mapping does not know yields `AuthNotSpecified`, which matches only if the server lists that code. The TD 6.0 selector and the session's use of `_mech` must line up with these signatures.

Tests should pin down the following:
- before any selection the code is `AuthNotSpecified`;
- after `GetServerDefault` it is whatever TD1 maps to;
- integrated selection reports the first usable server-listed method;
- a successful supported check changes the reported code;
- the negotiating defaults come back null and empty.